On the insurer mapping screen, rows that already have an internal insurer mapped come up with an empty combo. Saving a new mapping also passes the external source id to the stored procedure as text, not as a number. Existing mappings should show as selected, and saving should send the source id with its proper type.

When the screen pre-selects the combo for each row, it walks comboBoxColumn.Items and casts each entry to KeyValuePair<string, string>. The loader fills the column through its DataSource, though, so Items stays empty. The loop never matches anything, and no cell is ever pre-selected. I could change the loader to fill Items instead. But the binding already works for display and editing, so the simpler fix is to read the same list the column is bound to, cast back to List<KeyValuePair<string, string>>. The try/catch around each row stays as it is. If the DataSource were ever something other than that list, the cast would throw and the row would be skipped, as now. The same Items loop sits in the other mapping screens (introducers, products, and another that is probably covers), so they need the same fix.

The save passes @externalSourceId as SourceId.Value?.ToString() ?? "". Sending an empty string for a numeric id is wrong, so I convert the value with Convert.ToInt32 to send an integer. A null becomes 0, and a value that is not numeric would throw. A test should insert external rows (SourceId 90), set a combo, and check that the map row is written and read back as selected.